In the image export routine, the local variable holding the cast UIElement is named exportuiElement. The mixed casing and redundant prefix make it awkward to read and inconsistent with normal naming. It should get a plain, conventional name, and export behaviour must not change.

The export method casts exportable to UIElement, checks Filename, renders the element to a bitmap at 96 dpi, scales it to the element's RenderSize, and saves it. The comment explains that a non-UIElement input fails the cast and is rethrown as a plain Exception with the same message. The local is called exportuiElement, which reads badly: the lowercase "ui" is run into "export", and the prefix adds nothing inside an export method. Renaming it to uiElement fixes that.

This is a pure rename inside one method. The variable is used three times: the cast, the call to ConvertUIElementToBitmap, and the RenderSize argument to ScaleBitmapSource. All three must change together. Nothing outside the method can refer to a local, so no callers are affected. The cast, the dpi value, the call order and the catch block all stay the same. Existing export tests should still pass unchanged, with no new test needed beyond confirming the build compiles.